The Export command in the DB events statistics view does not export anything useful. It always hands over an empty list of events, whatever is on screen. Exporting should produce a report of the events currently shown for the channel, in the same order as the list. Without that, users cannot get the events out of the view.

Right now the event stream is sorted by EventTime and mapped straight into EventViewModel instances for the Events collection. The raw StorageEventModel batch is not kept anywhere. Because of that, ExportCommand has nothing to work with and calls Result.ReturnWithExport with a new empty StorageEventModel array. The report writer on the other side, StoreEventsReport, is getting a real body that writes the channel name and then one line per event. It will print whatever it is given, so an empty export yields a report with no event lines.

My plan is to keep the last shown batch in a field, _shownEvents, set to an empty array at the start. In the projection I sort once, store the sorted array, and build the view models from that same array, so the export matches the displayed order exactly. I prefer this to rebuilding the list from the EventViewModel objects, because the writer needs the underlying model fields. Before the first batch arrives, export still sends an empty array. A test should check that the exported events equal the displayed set in time order, and that they change when a new batch replaces the old one.